After a calibration table is loaded from a file, switching FM frequencies stops saving the grid's collection into the table for every later switch, not just the first. Opening a file that is not a calibration file also fails with an unhandled error instead of a clear message.

In the FM frequency selection handler, `isFileLoaded` is meant to skip storing `bind.Temp` into `fulldata` once after a file load. That way the grid's pre-load collection does not overwrite the loaded table. The reset to false, however, sits inside the `if (!isFileLoaded)` block, so it only runs when the flag is already false. After one load the flag stays true, and every later selection change skips the store. I am moving the reset after the block so it always runs. The skip then applies to exactly one change. A test should load a file, switch frequency twice, and check that the second switch stores the grid's collection again.

In the file handler, the existing catches include an `IOException` branch. Reading a file with the wrong content probably throws `InvalidOperationException`, which nothing catches today. I am adding a catch for it that shows an error box saying the file is not a calibration file and appends the exception text. A test should feed in a non-calibration file and expect that message rather than a crash.